Beside the operation result class there are two small enums of status and call-type values that duplicate values defined elsewhere. One of them gives both "succeeded" and "reboot needed" the same number. These should go, and callers should use the single shared set of result, reboot and action values.

Next to OperationResult sit two enums. Status has Succeeded and RebootNeeded, both set to 1. CallType has a single member, ExeExtraction = 1002, for the TYPE=configuration call. The registry-setting code compares SetupSucceded, IsRebootRequired and SQLCallType against these casts. The installer code fills the same fields with bare PLACEHOLDER_ZERO/PLACEHOLDER_ONE constants and literal exit codes 194 and 2. The meanings are spread around, and the shared 1 hides which concept a check tests. I delete both enums rather than renaming them in place, because the project probably already has, or should have, one home for these values.

The status check moves to GlobalData.InstallationResult.SetupSucceded and GlobalData.RebootStatus.RebootRequired. The call-type check moves to ActionType.Configure, which needs a using for Siemens.SQLStarter.Media. I still need to confirm that ActionType.Configure equals what SQLCallType holds for a configuration call, the old 1002. RebootRequired must also keep the old meaning of 1. The ReturnCode.Fail alias, equal to Fatal, goes in the same cleanup, so its callers switch to Fatal. Tests should cover three cases: the registry is written only for success with no reboot, a configuration call with exit code 0 returns Success, and accepted exit codes still include 194 and 2.